The escaping of linked-file names for Sage media records (% and +) is duplicated as inline string replacements in every version's mapping helper, for both article and document media. It should live in one shared place. That way the stored form stays consistent across versions and keeps matching how file names are decoded when read back.

Today each Gecomaes helper builds ME_Fichier (and DM_Fichier for document media) by calling Replace("%", "%25") then Replace("+", "%2B") on NomFichier through a null-conditional. The result is then truncated to 259 characters with TextHelper.LimitText. The shared extensions already have DecodeWindows1252Url, which reads % escapes as Windows-1252 bytes. These two characters are escaped because the decoder would otherwise read % as an escape and + as a space. The encode rule lives apart from the decode rule and is copied in many places, so one version could drift.

I'll add an extension next to DecodeWindows1252Url that does exactly the same two replacements. It keeps the null passthrough, so a null NomFichier still reaches LimitText as null. Then I'll call it from every version's helper, this one included. I'm not broadening it to full URL encoding, since that would change what gets stored. A test should cover null, a name containing both % and +, and a round trip through DecodeWindows1252Url.